Two of our test classes each carry their own private copies of the same steps for driving the password dialogs: one fills in the password-setting form's two boxes and presses OK, the other fills in the password-input form and presses OK. One test even repeats those steps inline a third time. When a control name or the dialog flow changes, every copy has to be found and fixed by hand, and they can quietly drift apart. I want a single shared way for all UI tests to fill and confirm these dialogs, with the existing tests checking exactly what they check today.

Right now this test class has a private SetPassword that clicks "passwordMemoMenuItem", finds the open PasswordSettingForm with App.Open, writes into "txbPassword" and "txbPasswordCheck", and clicks "btnOK". It also has a private EnterPassword that does the same for PasswordInputForm with one box. The manager test class defines an identical EnterPassword and a Lock helper that repeats the setting-form steps, and one of its tests spells those steps out inline once more. The duplication is the whole problem. No behaviour is wrong yet, but every copy hard-codes the same control names.

The App test helper already owns Open, Get, Click and Raise, so it is the natural home for the form-filling part. I will add SetPassword(password, check) and EnterPassword(password) there. Each only works on a dialog that is already open. I am leaving the menu click out of them on purpose, because callers open the dialogs in different ways: a memo menu item, a list menu item, a title double-click, or the manager's edit and lock buttons. The local SetPassword and Lock wrappers stay as thin helpers that click the memo's menu item and then delegate. The local EnterPassword copies go away, and their call sites switch to App.EnterPassword.

The mismatch test needs care. It currently keeps a reference to the form so it can assert !form.IsDisposed after a wrong confirmation, and later cancels through that same reference. Once the shared helper does the filling, there is no local form any more. So I assert only that note.IsPassword is false, and I cancel by calling App.Open<PasswordSettingForm>() again. If the dialog had closed, Open would return null and the Click that follows would probably throw, so the check that the form stays open is still there, just less directly. I should look at how Click handles a null form to be sure it fails loudly.

No production code changes. The tests themselves are the check: the memo-lock, mismatch, unlock and manager password tests should keep passing with the same message counts, file contents and flags. The manager file's call sites need the same switch to the App helpers.